In SpawnIhmiset, the spawn position for a person on the left or right side is written as a double literal cast to float. It is noisy and reads oddly next to the float literals used right below it. The spawn x position should be written the same clear way, with the same values and behaviour.

When sivuluku is 0, the spawn code puts the person at xpos -4.2, sets muutos1.x to 9 and uses a positive x scale. Otherwise it uses 4.2, -9 and a negative x scale so the sprite faces the way it walks. Those two xpos assignments write (float)-4.2 and (float)4.2. That is a double constant cast to float. The compiler folds it to the same single-precision value as the literal with an f suffix, so nothing differs at runtime. The cast form is just harder to read, and it doesn't match the 0.5f style in the localScale lines beside it.

I'll write them as -4.2f and 4.2f and leave everything else in both branches alone. I could pull 4.2 out into a shared constant. That would be a bigger edit than this cleanup needs, and it is probably not worth it unless the value is used elsewhere. There's nothing new to test. The left and right spawn positions and facing should come out exactly as before.